When a user cancels an update download and confirms, the download thread keeps going. It goes on fetching the remaining files into the temporary update folder, and an exception inside it can be rethrown and bring the program down. Cancelling should stop downloading new files, and the application should carry on normally.

Today the download loop in the worker calls MsgUtil.DownLoadFile for each file. After each call it only checks whether the download succeeded before moving on. Nothing in the loop notices that the user cancelled and the window closed, so the remaining files keep landing in TempUpdate. The outer catch does `throw ex`, which rethrows on a background thread and can probably end the process. I plan to check Global.GDownloadForm right after each file returns and leave the loop when it is null. That relies on closing the form clearing that global, which I still need to confirm. I'll also log the exception through CommUtil.WriteLog instead of rethrowing it. An abort flag passed into the worker would be another option, but the code already treats that global as the form's lifetime marker. A file that is mid-transfer when the user cancels can't be stopped this way, so one more file may still appear.

The test queues 500 entries and waits until the temp folder has at least one file. It then clicks btnCancel, answers the confirmation box with Yes, and expects ShowDialog to return Cancel. After a 3000 ms pause the file count should be between the count at cancel time and one more than that.